Ad objects are never released. After an interstitial is shown, it is simply replaced with a new one, and the interstitial and banner also stay alive after their scene or component is gone. This leaks native ad resources. Each ad should be released once it is used up and when its owner is destroyed.

Right now, when `block` is 0 and the interstitial is loaded, `Ads` calls `Show()` and then assigns a new `InterstitialAd` to the same field. The old instance is dropped without `Destroy()`. Its native counterpart is not garbage-collected with the managed reference, so every show leaks one. Neither `Ads` nor `banner` has an `OnDestroy`. That means switching scenes leaves the native interstitial and the `bannerView` alive, and the banner can stay on screen.

The fix is to call `Destroy()` on the shown interstitial before it is replaced. I am not destroying it earlier, because `Show()` has to come first. I also add `OnDestroy` to both components and use `?.`, since the field may never have been assigned. The tests should check that "ad destroyed" is logged after "shown", and that reloading with adblock destroys the earlier banner.